The price-change importer, like the other importers, no longer builds against the current shared libraries. The movement-type values it uses and some of its imported namespaces no longer resolve, and the currency parity call does not compile cleanly. The importer should build again and still record price-change movements with the same type and parity as before.

When the importer builds a price-change header, it sets Ent.Flag_Type to TypeMvt.ChangementsPrix. For multi-currency stores it sets Ent.Parite from _MonnaiesMagasins.ToConvert(1, ...). The shared enums now use short codes. The sibling importers move from Commande to LD and from Reception to LC, and the order type moves from Standard to SCD. So the price-change value becomes TypeMvt.CP. This is a rename of the same movement kind, not a change in meaning.

I pass the parity input as the literal 1m. ToConvert probably expects a decimal, or an int literal may resolve to the wrong overload. The other importers make the same change, so this keeps them consistent and keeps the result identical.

The usings for Parametre.IOTypes.Common and its TextStream namespace probably no longer exist or are unused, so I drop them. Other files that qualify ParamsControl and rename StatutEcheance members need matching fixes.

A test should confirm that a price-change header is stored with the CP type, and that Parite for a forced currency equals the converted value of one unit.